The DIP-IN digital input block has no definitions for the selector values (valsel) that pick its inputs, outputs, inverted outputs and code values, nor for its integer value format. Each of these needs a fixed number that matches the device's layout, so the block can read and write the right values.

The class probably refers to selector names and to an integer format constant that are not defined anywhere, so it cannot pick or format its values. Going by its layout, the inputs use their InIndex 0–7 (update, bits 4–7, three offsets). Outputs in1–in4 are 0–3, their inverted forms are 16–19, and the code values are 38–41. MetaInfo.Format counts decimals, so the integer format is 0. I declare these as private enums inside the class. This matches how umsrBlock_DIN_Impulse_Time and the Big_AND block keep their own private selector enums, and it avoids a shared type that other blocks would have to agree on.

Inputs and outputs reuse the values 0–3 in one enum. C# allows this, but ToString and any switch that lists two such members as separate cases will misbehave or fail to compile, so those call sites need a check. A test should pin the numbers: offset3_var is 7, notdigout_In1 is 16, code_var is 38, and the integer format is 0.